The exercise-name field in the round editor does not offer names the user has already used, so exercise names have to be retyped in full every time. I want suggestions drawn from earlier names that narrow as the user types and can be picked with a tap. Picking one should fill in the name and leave the name edit, just as finishing typing does. This needs a test that checks it end to end.

The names used before are probably read only when an app process starts, so the usual in-memory phone in the tests will not show them. The start-check test already handles this in MainPageAfterStart. It launches FitMate.Device.dll with dotnet on a new data folder, sets FITMATE_SERVER_URL and AWS_ENDPOINT_URL, starts reading stdout, writes commands to stdin, and waits up to 120000 ms for the process to exit. I would rather not copy that block into a second test. I'll move it onto the Phone helper as a method that takes the extra options, the server URL and the commands, and change MainPageAfterStart to call it with --version-code.

For the view model, a picked suggestion sets NewRoundName and switches DisplayMode back to Main. It ignores null, and its getter always returns null. A cleared selection is therefore a no-op, and the same item can be picked again. The new test should build a workout with "Side Lunges" and "Squats" and then open the name edit. It should check three things. "Lun" shows Side Lunges but not Squats. "Squ" no longer shows Side Lunges. Tapping Squats puts "Squats" into NameInput. The other changes that make the suggestions appear still need doing.